The chart coroutines for the "cuddle" song are named with an extra "day" (spawncircledaycuddle…). That no longer matches what the song is called elsewhere, so the four difficulty charts are hard to find and easy to mismatch. They should carry the song's plain name, and the song should still play the same on every difficulty.

Each of the song's four difficulty charts is a coroutine in the partial class songspawnscript. In this file the Hard chart schedules its circles through spwaner.generaterandom, and the Expert one just returns the Hard coroutine, because no Expert chart was measured. The fix is a pure rename that drops "day" from each name. The other option, keeping the old names and adding forwarding aliases, would leave two names for the same chart. So I rename outright and leave every wait and generaterandom argument untouched, since changing any of them would shift the chart against the music.

The rename has to reach everything at once. Easy and Normal live in another part of the partial class. The switch on z starts cases 1–4 with StartCoroutine, and the Expert body calls Hard by name, so those need the new names too. Any string-based StartCoroutine or reflection lookups probably need a search as well. A test should check that each difficulty still starts its coroutine and that Expert still gives the same spawn sequence as Hard.